Two scene-building cases, the cake tower and the hop game, each declare their own copy of the same local helper. It creates a UI object under a parent at an anchored position and, when given a click action, makes it a button. The two copies are identical. Any fix or tweak to how scene UI is built has to be made twice, and the copies can drift apart without anyone noticing. I want one shared definition that both scenes use, with no change to what either scene builds or how its buttons behave.

Inside the switch that builds scenes, two cases each begin with a local function called Ui. Each one creates a GameObject with the given name and adds a RectTransform. It parents the object with SetParent(parent, false) and sets anchoredPosition from x and y. If a click action is passed, it adds an Image and a Button and attaches the action to onClick. The two bodies match character for character. The only reason there are two is that each case declares its own, even though a local function in one case is in scope for the whole switch block.

The simplest fix is to lift it out to a private static method on GameScenes, placed after the method that holds the switch, with the same signature and the same body. The calls inside the cases then resolve to it unchanged, so no call site has to be touched. I considered keeping one local function and moving it up to the top of the enclosing method, ahead of the switch. That would work too, but a class-level helper with a short summary is clearer and doesn't make a long method longer. The helper captures nothing from the enclosing scope, since everything it needs comes in as parameters, so making it static is fine.

The one thing to confirm is that nothing else in GameScenes is already named Ui with a clashing signature. Another local function with that name would shadow the static method and quietly keep its own behaviour. For checking, it is enough to load both scenes and confirm the UI objects land at the same anchored positions. The buttons should still get an Image and fire their actions, and objects created without a click action should stay plain RectTransforms.